The termination lookups in this test case cast the message-type field to MsgType before comparing it with MsgType values, and similar casts are scattered across other test-case files. The casts add noise and make the predicates harder to read. They should be tidied up consistently, with no change to how termination is detected or graded.

After the illegal packet, this test case searches FWassersionMsgs for the first Mod_Coil_Ass assertion whose dStartTime is later than Illegal_pkt.dStartTime. If it finds one, termination timing comes from GetT_terminatefromCoilVtg. Otherwise it falls back to the first QI_IDComplete in qIMsgs after that time and uses GetT_terminate. Both predicates wrap x.msgType in an explicit (MsgType) cast. I believe msgType is probably already typed as MsgType on both AssersionMsg and QIMsg, which would make the cast redundant. Dropping it only works if that holds, so I still need to confirm the field type on both classes. If either is an int, the comparison will not compile.

I'm removing the cast and leaving everything else alone. The comparisons, the strict "greater than" on start time, and the order of coil assertion first, then ID-complete, then fail all stay the same. I'm not adding a shared helper, because the goal here is readability and not restructuring. The same cleanup goes into the sibling termination test and the MPP files. In one MPP file only the doubled cast on the enum literal goes away. A test should confirm that the build succeeds and that termination results are unchanged. Coil assertions should still take precedence, and the ID-complete fallback should still trigger only when no coil assertion follows the packet.